Overlapping effects in a fight leave things in a bad state. If a fighter is frozen again while already frozen, the second freeze should hold for its own five seconds rather than ending with the first. When lightning shakes the camera while another shake is still running, the camera should end up back where it started, not slightly off.

Today `Shake` in `GameManagerClass` captures `startPosition` from the camera's current position each time it starts. If a second shake begins while the first is mid-swing, it records an offset position as its "start". The last shake to finish then leaves the camera displaced. I'll keep a count of running shakes and record a shared `cameraRestPosition` only when the count goes from zero. Every swing and every final reset then uses that rest position. I prefer this to stopping the earlier coroutine because both shakes should still play out. Each shake can still reset the camera as it ends while others run, but the next swing of a running shake offsets from the same rest point, so the last shake always lands on the true rest position.

In the lightning test I'll record the camera position before the combo and compare it afterwards. For freeze, I'll freeze, wait 3, freeze again and wait 2.5, then assert still frozen. After a further 2.6 the fighter must be unfrozen. That pins the timer to the latest freeze. The freeze code itself still needs a look for where the first timer ends it early.